The PrestaShop migrators are hard to read because their variable names mislead. In the attribute migrator, the mapping record fetched for the current PrestaShop option is called `parent`, though it is not a parent of anything. The loop over translation languages calls the PrestaShop language id an `index`. The `position` values in the stored payload are wrapped in noisy casts. The feature migrator has the same problems, plus a flag named `created` that really means "created by plugin". I want clearer names and less clutter, with migration results, skip logic, translations and saved map payloads all unchanged.

In the attribute migrator, `_services.MapService.GetAsync(context.StoreId, row.PrestashopId)` returns the stored mapping record for this PrestaShop option, and the code keeps it in a variable named `parent`. That record supplies `NopEntityId` to look up the `ProductAttribute`. It is also passed to `ShouldUpdate` along with the content hash, and it provides `CreatedByPlugin`, which defaults to true when no record exists. Nothing about it is a parent. A reader could easily think it is the attribute group's map when the option values are handled further down. Renaming it to `map` matches what it is and matches the name the feature migrator already uses for the same lookup.

The translation loop destructures `LocalizedHelper.GetTranslationLanguages(context)` into `(index, language)`, and the first element goes straight into `PrestashopJson.Lang(json, ..., index)` as the PrestaShop language key. It is an identifier, not a position, so calling it `index` invites off-by-one assumptions. I'll rename it to `psLanguageId` in both the attribute and feature migrators. In the feature migrator I'll also rename `created` to `createdByPlugin`, since it is the value saved as the created-by-plugin flag, while `inserted` separately tracks whether a row was actually inserted. The same goes for `languageIndex` in the custom value loop and the vague `json2`. I'll also fold the two-step options fetch into a single `ToList()` call.

The `position` entries in the payload objects are written as `(JsonNode)(PrestashopJson.Int(...) ?? 0)` and `(JsonNode)(... ?? value.SortOrder)`. The JsonObject indexer takes a JsonNode, and System.Text.Json provides implicit conversions from numeric types, so the explicit cast adds nothing. The neighbouring `group_type` and `is_color_group` entries already rely on implicit conversion. The coalesced result is probably a plain int in both places. Even if `SortOrder` turned out to be nullable, a nullable-int conversion also exists, so the code still compiles and emits the same JSON number.

I prefer renaming to restructuring. Any reshaping of the skip and update flow would risk behaviour, and the goal here is purely readability. The `displayName` fallback chain, the 400-character limits, and the `SaveAsync` arguments all stay as they are.

Tests should pin down that nothing observable moves. A second run over unchanged data should still return Skipped with the existing id. Localized names should be written per language only when the record is plugin-created. The serialized `extraJson` for options and option values should still carry `position` as a number, with 0 or the value's `SortOrder` as the fallback when the source omits it.